The parameters of ShowFingerGUI are called width and height, but they are really screen-fraction positions for the finger shadow's fixed spot, not sizes. The misleading names invite callers to pass wrong values. The method should read clearly as taking a position, with no change in behaviour.

ShowFingerGUI draws the finger shadow at a Rect whose origin is Screen.width times the first argument and Screen.height times the second. Its size is fixed at Screen.width * 0.1f on both sides. So those two floats act purely as x and y fractions of the screen, and the doc comment says as much. Calling them width and height misreads the Rect, since they land in its position slots and not its size slots. I'm renaming them to x and y and updating the summary text and the DrawTexture call. The moving finger still uses FingerPositionX and FingerPositionY, and the lor handling is untouched.

The method is public virtual, so overrides in subclasses may use the old names. C# allows an override to rename its parameters, but callers that use named arguments like width: would break. I still need to search the project for named-argument calls and overrides. Positional callers need no change. This is a pure rename, so there is nothing new for a test to pin down beyond confirming that the shadow still draws at the same spot.